ADIF export writes the CNTY field with the length of the county name alone, even though the value written is "State,County". Other ADIF software then misreads the field. Export should write the length of the whole value, as the standard requires, and import should read such files correctly.

Export builds the CNTY field from County.Length and then writes State & "," & County, so "TX,Dallas" goes out as <cnty:6>. Import covers for this by adding 3 to the parsed length whenever the tag is "<CNTY:". That only works with our own files. A conforming file that already says <cnty:9> makes the reader take three characters too many, spilling into the next field or past the end of the line. The offset also assumes a two-character state. The fix is to compute the length from the combined "State,County" string on export and to drop the +3 on import. I prefer this over a heuristic reader that tries to guess which convention a file uses.

Files exported before this change will no longer round-trip their county. That is the cost of following the standard, and it probably needs a note. The tests should pin down two things. The first is that export emits "<cnty:9>TX,Dallas ". The second is that a conforming county with a longer name, such as "<cnty:12>MA,MIDDLESEX" at the end of the record, imports as Middlesex with state MA. That second case guards the Substring bound at the end of the line.